Changing a meter's model leaves the previous driver undisposed, so its port or USB handle and other resources leak. The replacement driver also loses the meter's identifying key. Swapping models should release the old driver cleanly and keep the meter's identity intact.

Right now SetNewMeter records the new Model and stops the meter if it was running. It then overwrites _meter with a fresh driver from SupportedModel.GetMeter, using VID/PID at index 0 for USB or ComPort/Baud otherwise. It sets the name and restarts if needed. The doc comment even admits the old driver is not disposed, so whatever it holds (serial port, USB handle) stays open until collection. That can block reopening the same port for the new driver. The new driver is also never given _uniqueKey, so anything that looks meters up by Key probably stops matching after a model change.

I'll dispose the old driver after Stop() and before creating the new one, guarding against null. I'll assign _meter.Key = _uniqueKey next to SetName, and update the summary. Disposing before creation matters because both drivers may want the same COM port. A test should change the model twice on a COM meter and check the key is preserved each time.